The test comments across the suite still carry short codes like "J13", "J14", "J19, J21" and "J18-J21" after the [Fact] attributes. These codes point to an outside numbering that readers of the tests cannot look up, so they add noise and say nothing about what a test covers. Where a comment also explains something, the code hides the useful part. I want every such tag gone. Comments that were only a tag should disappear. Comments that also explain something should keep that explanation in plain words that name the devices involved. Test names and behaviour stay unchanged.

Today most tests in the PosDeviceTests class carry a trailing comment after [Fact] that is just a code: J13 on FindDevicesListsTheClassAndGetDeviceCountsFromOne, J14 on the printer test, J15 on the cash drawer, J16 on the line display, J17 on the tone indicator, J18 on the key lock, J19 on the scanner, J20 on the stripe reader and J21 on the smart card. A few comments pair a code with a real explanation. Examples are the second-generation printer note, the cover-open error path that runs onto a second comment line, the scanner and smart card second-generation note, and the session-id note tagged J18-J21.

The codes mean nothing to someone reading the test file. They refer to a numbering kept outside the code. The method names already say what each test does, for example KickOutOpensTheDrawerAndWaitReturnsWhenItCloses. So a bare tag adds nothing, and in the longer comments it pushes the useful text further right.

I see two ways to handle this. I could keep the tags and add a key explaining them somewhere. Or I could drop the tags. A key would tie the tests to a numbering nobody maintains next to the code, so I drop them. A bare "// J13" comment goes entirely, leaving a plain [Fact]. Where a code stood in for a list of devices, I replace it with the device names rather than just deleting it, because otherwise the sentence loses its subject. "J19, J21 second generation" becomes "scanner and smart card, second generation", and "J18-J21, both generations" becomes "key lock, scanner, stripe reader and smart card, both generations". The parenthetical "(PosMsr: in its test)" stays as it is. For the two printer comments I only strip the "J14:" and "J14" prefixes, so they read "the second generation prints its logo…" and "error path: the open cover is seen…". The continuation line of the cover comment is already plain text and stays aligned under it.

The same tags appear in other test files. GeneralTests has J30 on three tests, and one of them has an explanation after it. The FTP and HTTP service tests carry J25 and J26. A fingerprint test has a standalone comment starting "J22 from the host". I treat these the same way. Bare tags go away. Explanatory comments keep their text with the code removed, and only the standalone fingerprint comment has its first word capitalised, as in "From the host: …". Other test files probably carry more such codes, so I still need to search the whole test tree for the "J" followed by digits pattern to catch the rest, and check that nothing else (a trait, a filter, a script) reads those comments.

I need to watch a couple of edge cases. Some comments start with the code followed by a colon, so leaving a dangling ": " or a leading space would look sloppy. A range like "J18-J21" has to be expanded correctly to the four devices it covered. Here that is key lock, scanner, stripe reader and smart card, which matches the Keylock, Scanner, Msr and SmartCardRW entries the test sets up.

No behaviour changes. The attributes, method names and bodies stay identical, so there is nothing new for a test to pin down. The check is that the suite still compiles and discovers the same set of facts, and that a search for the tag pattern in the test sources comes back empty.